The main tab control on this screen is handled by bare numbers 0 through 4 in several places: resetting the screen, reloading only the visible tab's data on load, and choosing which Excel output to produce. Nothing in the code says which number is which tab, so readers must look up the designer order, and reordering or adding a tab means hunting down every literal. I want each main-tab check to say by name which tab it means. The screen should behave exactly as it does now. Sibling files are getting the same treatment.

Today the form compares mainTabControl.SelectedIndex against the literals 0, 1, 2, 3 and 4. The reset block sets it back to 0 together with the team and competitor sub-tabs. The load path reloads only the visible tab's data, calling ReloadKyogi, ReloadRekidai, ReloadSyozoku, ReloadKyogisya or ReloadTeam for indices 0 to 4. The output handler picks C040101 for 0, the record-history outputs for 1, C040301 for 2, the per-event competitor outputs for 3 and the team outputs for 4. The mapping holds, but it lives only in a reader's head and in the designer's tab order.

The problem is readability and fragility, not a bug. The same numbers also appear in the sibling partial that handles output and CSV input, so the meaning is spread across files. If someone moves a tab in the designer, each literal has to be found and fixed by hand, and a missed one quietly sends a button to the wrong tab's logic. Since it is one class split over files, one set of named constants fixes this for all of them.

I'm using const ints named after the tabs: CS_TAB_INDEX_KYOUGI, CS_TAB_INDEX_REKIDAI, CS_TAB_INDEX_SHOZOKU, CS_TAB_INDEX_KYOUGISHA and CS_TAB_INDEX_TEAM. An enum would need a cast at every SelectedIndex comparison and assignment, which adds noise for no gain. Looking up TabPage objects by reference is tempting, but it changes the shape of every branch and is more than this cleanup needs. Constants keep each if/else chain as it is, one token swapped per condition. The reset assignment should use the KYOUGI constant too, so "go back to the first tab" reads as "go back to the competition tab". The list sort types, currently 1 for number and 2 for record, get the same treatment in the neighbouring files as CS_LIST_SORT_NUMBER and CS_LIST_SORT_KIROKU.

What I leave alone matters just as much. The kyogishaTabControl and teamTabControl sub-tab indices (the == 0 checks in the output branches, and the resets to 0) stay literal for now. Naming them is a separate step, and mixing it in would blur the intent. The values must match the current designer order exactly: KYOUGI 0, REKIDAI 1, SHOZOKU 2, KYOUGISHA 3, TEAM 4. Any slip silently changes behaviour, so I need to check the definitions against the designer. I also need to check that the constants are declared once, on the class shared by all the partial files, and not duplicated. One comment in the sibling file calls index 1 the competitor tab, while the reload path treats it as record history. That still needs a look, but it does not affect this change.

Behaviour should be identical, so tests check equivalence. With each main tab selected, loading the screen must call the same Reload method as before, and the output button must produce the same report class. Resetting the screen must still land on the first tab, and the constant's value must equal the designer's first tab index. Both list sort orders must still apply from the same header columns.